When an older SymbolData table is missing the IsStackable column, it gets added with an integer declared type. That likely differs from how the flag is declared and read elsewhere. Upgraded libraries should get IsStackable declared as a boolean, still non-null and defaulting to false.

CheckMissingColumnAndInsertNew reads PRAGMA table_info(SymbolData). For each wanted column whose name is not in that result, it runs ALTER TABLE ... ADD COLUMN with the full definition string. The name is the part before the first space. Right now IsStackable is added as "INTEGER NOT NULL DEFAULT 0", so its declared type says integer even though it is a yes/no flag. How the ODBC driver maps a declared type into the DataTable can depend on that type. I suspect code elsewhere expects a boolean here, but I still need to check that. The fix is to declare the column BOOLEAN and keep NOT NULL and DEFAULT 0, so existing rows still read as false.

The lookup matches on the name only. A library that already has an INTEGER IsStackable column is left as it is, so readers should probably still accept 0/1 values. I am not rebuilding the table to change its type. A test should check two things. First, a SymbolData table without IsStackable gains it with declared type BOOLEAN, not null, and default 0. Second, running the check again adds nothing.